In the disk-usage window, Rescan all from a recorded result that I have browsed under Folder hierarchy opens the refreshed tab at the top, with nothing focused. If I had gone into a folder and selected a file there, I have to find it again in the new tab. This happens because only ungrouped views carry their folder and focus over. I want Rescan all to open the refreshed result in the same folder with the same item focused, so I can compare what changed right where I was looking, for example a file newly added beside it.

Today the rescan path in DiskSpaceWindow captures the published view, the original _scope and the original _focus. It then passes AddOwnedAcquisitionAsync the view with Scope forced to "scope", no mapping callback, and a restore callback that returns a local `restored` that stays null. So whatever the user had open, the refreshed tab starts at the root with no focus. There is already a MapSavedViewAsync that maps scope and focus onto a new revision through AnalysisRefreshNavigation.MapAsync. It only does that when captured.Grouping is None, and the rescan path does not call it.

The fix has two parts. First, the rescan path should build a small holder that carries the view, the captured view, the original scope and the original focus. Its MapSavedViewAsync and Restored go to AddOwnedAcquisitionAsync in place of null and the lambda that returns `restored`. That way the folder and focus are mapped against the refreshed dataset lease once it exists, not guessed in advance. Second, the mapping gate should stop testing for Grouping == None. It should ask AnalysisGroupingRules.UsesNamespaceProjection, so Folder hierarchy also counts as a view of the captured folders. I prefer that over adding Folder hierarchy to an equality check, because it ties the rule to "views that project the folder namespace" and not to a list of groupings. I should confirm that UsesNamespaceProjection is true for both None and Folder hierarchy and false for the other groupings.

The existing fallbacks stay as they are. A zero focus maps to nothing. A scope that cannot be mapped, or maps to zero, falls back to "scope", so a folder deleted between scans still opens at the root and does not fail. Focus restore has the same guard: when the view is not a folder view, or focus is zero, restored is null.

The test should open a recorded result of a small tree. It goes into folder "a" through Explore folder, selects the smaller file two.dat, writes a new file into "a", and clicks Rescan all. It should then find a different visible ListBox whose selected row is two.dat, and assert that the newly written file is listed there. That proves the new tab shows the refreshed data, not the old list, and that both the folder and the focus survived the rescan.